Notification handlers across the project read the message payload under different names: this track-30 button uses `Data`, while other track buttons, the arrows and the bike controller use `gr`. There should be one name for the payload, `data`, and every handler should read it, so the handlers compile against the same `Notification` type. Without this, the button cannot follow scroll position, unlock state, the selected track or purchases. Behaviour should stay exactly as it is: the same conversions, thresholds and visibility rules.

Right now `UseThisOneTrack30` reads `notification.Data` in six handlers: `MoveBackTrackB30`, `MoveAheadTrackB30`, `CountT`, `LockedA`, `GUI2SetTrack` and `BoughtTrack`. Each one converts the payload with `Convert.ToSingle` or `Convert.ToInt32` and then acts on the value. The sibling classes I'm updating alongside, such as `UseThisOneTrack31`, `GetItNow5Track`, the arrow scripts, `Track02`/`Track03` and `NewBikeScHarley`, read either `Data` or `gr`. The payload member is probably being settled as `data`. If so, this file stops compiling until its references follow.

I'm renaming the member access in place and nothing else. A compatibility alias on `Notification` that keeps `Data` or `gr` working would leave two or three names for one field, and that is the inconsistency I'm removing. Only the read site changes. The conversions stay, and so does the logic after them. A zero `moveFromPos` still pauses when `guiTexture.color.a > 0`. `LockedA` still unlocks at `loadTrack >= 29`. `BoughtTrack` still sets `nowBought` only when the value is 30 and never clears it. `GUI2SetTrack` still only reacts when `thisOne && !lockTouch`. `UseThisOneTrack31` keeps its own `boughtTrack == 30` check unchanged, so I'm not touching that here.

Other places probably still use the old names, in senders or in scripts I haven't opened, so I still need to search the project for `.Data` and `.gr` on `Notification`. A test should send notifications carrying known payloads and pin down the results. Payloads of 0 and a positive x should give the hide and slide paths, 29 should unlock, and 30 should mark the button bought. An int payload should also survive `Convert.ToSingle`, to confirm the renamed field carries the same values as before.